In the Reflex Button mini-game, a tap in the first moment after the game starts is treated as a real tap. It can cost a life as "too early", probably because of a stray or carried-over touch. Taps during the first second should be ignored. A tap later on but still before the target turns blue should still cost a life.

As I understand the round, the target turns blue 2 s after start. Any tap before blue shows "TOO EARLY!" and takes a life. Taps after the window also cost a life, and a second tap after that is ignored. Nothing stops a tap landing right after start from counting, so a touch that really belonged to starting the game can probably cost the player a life. The fix I want is a grace period: taps in the first second after start do nothing. It has to cover only that first second. If I pushed the target's timing back or dropped early-tap punishment altogether, the "too early" rule would go with it.

The existing test taps once at 1.5 s and expects "TOO EARLY!" with lives at 4. I'll extend it. First, tap at 0.5 s and assert lives still read "LIVES LEFT: 5". Then wait one more second, so the clock is back at 1.5 s, and tap again. That tap should still give the early message and 4 lives, which shows the grace period ends after the first second and early taps after it still count. The rest of the test stays as it is: a tap 0.9 s later, then waiting for blue.